When a Banco do Brasil CNAB 400 remittance file (.REM) is regenerated under the same name as an existing, longer file, the old file's trailing bytes survive past the new content. The result is a corrupt remittance. Regenerating should produce a file holding only the new content.

Right now the writer opens the path built from caminho, nomeArq and ".REM" through a FileStream with FileMode.OpenOrCreate. It writes ISO-8859-1 (code page 28591) lines of 400 bytes. OpenOrCreate keeps an existing file's length and starts writing at offset zero. If the new remittance has fewer lines than the one already on disk, the leftover tail stays behind the new trailer, and the bank would read garbage records. The existing comment even admits this.

The smallest fix is to switch to FileMode.Create, which truncates an existing file and creates a missing one. I considered calling SetLength(0) after opening, but that is clumsier and does the same thing. I'll keep FileAccess.ReadWrite and the encoding as they are, and reword the comment to match. A test should write a long file, then write a shorter one to the same name, and check that the final length equals only the new content.